The TDS heads listing endpoint puts the caller's filter and sort text straight into its SQL query, even when that text names columns or constructs the query shouldn't accept. Such requests should be rejected with a Bad Request before the query runs. Well-formed filters on TDS head fields or the ledger name should keep working.

Right now the action turns OData-style operators in `where` (le, not, add, sub, mul, div, mod and so on) into SQL symbols. It then concatenates `where` and `orderby` into the SELECT over TDSHeads, with the LedgersName subquery, and runs it. Nothing checks what either string refers to, so whatever the caller sends reaches `db.Query`. The fix is to validate both strings right after the operator rewriting and before the query is built. If they fail, the action returns `Request.CreateResponse(HttpStatusCode.BadRequest)`.

The check should treat the properties of `TDSHead` as allowed names, plus the one computed column, "LedgersName". I plan to call `Utility.IsFilter` with both strings, that extra name, and `typeof(TDSHead)`, rather than writing a new parser here. I still need to check how it handles empty strings, literals and sort directions like desc. Tests should cover two cases: a filter or order on a `TDSHead` property or LedgersName still returns rows and respects `take`, and an unknown identifier in either string returns 400 without querying.